The Lua bridge tests do not cover two behaviours we depend on. Nothing checks that `require` finds modules under the configured Lua root rather than only the default location. Nothing checks that native platform callbacks (memory warnings, pay results, purchase receipts) reach their Lua handlers, or that a missing handler is logged instead of crashing. I want tests that pin both down so a regression in script loading or native message routing is caught before it reaches a device build.

The existing bridge test already checks that `GetLuaFunction` resolves `GameManager.OnMemoryWarning` and returns null for a missing name. I want to extend it to prove that `require` honours `LuaScriptMgr.Instance.LuaRoot`. I'll create a temporary directory, write a one-line module that returns 42, point `LuaRoot` at it, and call `DoString("return require 'mod'")`. Lua numbers come back as doubles, so the expected value is `42.0`. Afterwards I delete the directory. I reuse the existing test rather than adding a new one because it already has the manager set up.

Native messages get their own test. `NativeMsgRecive.Create()` gives me the receiver instance. First I call `OnPayNativeResult` before any Lua handler exists, which is the edge case that matters most on a real device. The test asserts the exact log "Error: GameManager.OnPayAppResult not found", so a missing handler must produce that log and not a crash. Then I define `GameManager.OnMemoryWarning`, `GameManager.OnPayAppResult` and `IOSPay.BeginPayment` in Lua. Each one appends to a `got` table. I fire the memory warning, a pay result, and a `SendMessage("ProvideContent", "receipt")`.

The test should pin down the order and the payloads. The JSON string and the receipt must arrive unchanged, and the three calls must land in the order they were sent. It should also pin the "Log: ProvideContent : receipt" trace. How `SendMessage` routes `ProvideContent` to `IOSPay.BeginPayment` probably depends on the receiver's current implementation, and I should check that before relying on it. No production code should need to change for this.